The test harness always starts the player on a fresh, randomly named temporary data folder. A test therefore cannot stop the app and start it again on what an earlier run saved, so persistence across restarts goes untested. Tests of the game's rules also need to read and set private instance state, such as the score parts or the quiz cycle counter, without each test writing its own reflection code. Both are wanted so the rule tests can pin behaviour down precisely.

Today the Game harness sets its data path once, in a readonly field initializer that combines the temp path with "tangram-test-" and a new GUID. The constructor only accepts versionUrl. It clears the static singleton and delegate fields across the Player assembly, then builds the Player on that path. Because the path is fixed at construction with no way to pass one in, a second Game can never reopen a first one's folder.

I'll let the constructor take an optional data argument and assign the field inside the constructor: the argument if given, otherwise the same fresh temp folder as before. The field stays public and readonly, so an earlier game's folder can be handed to a new Game. Since the parameter shadows the field, the Player has to be built with this.data, or it would get null when no folder is passed. The statics reset already runs on every construction, so a restarted game begins with clean singletons while its disk state is kept. One thing still needs a look: if Dispose deletes the folder, the first game has to stay undisposed until the second one has started.

For private state I'm adding two static helpers. Field reads and SetField writes a non-public instance field by name. RuleTests uses them for ScoreHash's firstPart and secondPart and for TangramManager's cycleCount. They look only at the target's own type, so an inherited private field would not be found. Tests should check that a restarted Game really reads the saved values, and that the default path is still unique per game.